A multipart message whose first boundary line comes right after the headers, with no preamble, is not split into its parts. For a multipart/alternative message, the plain and HTML versions cannot be reached by content type. Such messages should parse like any other, and a test should cover this.

The multipart container searches for its opening marker, which is CRLF, two dashes, the boundary, and CRLF, starting at Offset. Offset points past the blank line that ends the headers. When the first "--YY" comes straight after that blank line, the CRLF in front of it has already been used up as part of the header terminator. So IndexOf misses the first boundary. It either lands on a later one or returns -1, and with -1 the container stays empty. The fix is to start the search two bytes earlier, at Offset - 2, so the header's final CRLF can count as the marker's leading CRLF. I keep the marker itself the same and only move the search start, and I add a comment saying why.

This file is the SecureMail test class, and I want a test for this. It builds a multipart/alternative mail with no preamble and checks that Root is an AlternativeAttachmentsContainer. It also checks that indexing by "text/plain" and by "text/html" gives back bodies containing "Plain part" and "HTML part".